In the emote panel builder, the two ownership flags are named isB1 and isB2. Nothing in those names says which purchasable emote pack each one stands for. To learn that isB1 means the God Poker pack and isB2 the special (magic) pack, a reader has to trace them back to the checkBuyButton calls. That invites mixing up which grid gets darkened. The flags should have self-describing names, with no change in behaviour. Similar vague names in other small components, such as tp and tempTest, deserve the same cleanup.

GameEmoManager sets two local bools once at build time, isB1 from checkBuyButton((int)TYPE.GOD_POKER) and isB2 from checkBuyButton((int)TYPE.SPECIAL). The magic emote loop over EmoGrid2 uses isB2, and the xuanWu loop over EmoGrid3 uses isB1. Each loop assigns the flag to GameEmoButton.isBuyEmo and calls toDark() when the flag is false. The pairing is correct, but the numbering is backwards against the grid numbering, so EmoGrid2 reads from B2 while EmoGrid3 reads from B1. Someone editing either loop could easily swap them. I'll rename the flags to isBuyGodPoker and isBuySpecial so each name carries its TYPE. I'm keeping them as locals evaluated once and not inlining the checkBuyButton calls. Inlining would call checkBuyButton for every button in each loop. The existing comment also documents that ownership is captured only at build time, and that stays true.

This is a pure rename. The loop bounds, prefab paths, index assignment and darkening logic stay exactly as they are, and each grid must keep its original flag. Elsewhere I'm doing the same kind of cleanup. In GameSitDownEffect, showEffect's parameter tp becomes isShow. In VitalBarDriver, tempTest becomes barValue, and its accumulation and UpdateDisplay call are unchanged. Since behaviour doesn't change, a test would check that when SPECIAL isn't owned, only the EmoGrid2 buttons go dark, and when GOD_POKER isn't owned, only the EmoGrid3 buttons go dark.